Across the minigame scripts, including CastleLevel, there are many single-use temporary locals. They hold a value only long enough to set one property or hook one event, and they make the setup code noisier than it needs to be. I want these collapsed so the code reads more directly, with behaviour unchanged.

In CastleLevel's setup, each element is handled the same way. It takes ce.gameObject into a local go, adds a MouseEventSystem into a local s, and then subscribes elementClick on s. Later, a method-scoped ObjectSequence os is reused in the selector.forme loop only so that formMouseEvent can be hooked via GetOrAddComponent. None of these locals is read again, so I chain the calls inline. The AddComponent versus GetOrAddComponent distinction stays exactly as it is. Elements still always get a fresh MouseEventSystem, and forms reuse an existing one if present. The delegate types stay the same.

The same cleanup applies elsewhere, for example CurrentChildIndex assignments from getRandom and positioning Instantiate results. There I must keep evaluation order and the call count per iteration identical. In particular each randomizer must still be drawn once per slot, because getRandom probably has side effects. Where a cast looks like it changes a value I have to check it separately, such as the int cast on a rotation, which is a no-op because getRandom already returns an int, or a float conversion. A test should check that clicking elements and dragging forms still fire their handlers exactly once.